A placement is thrown away whenever the new point is within 5 of the current x alone or the current y alone. Points that share a row or column with the shown one but lie far away on the other axis get dropped. Only points close on both axes should be ignored.

In JO, a placement is rejected first when one is already shown. It is also rejected when UJ.OB reports that view.LM and i.BB are within 5, or that view.MM and i.CB are within 5. Because the two checks are joined with OR, nearness on a single axis is enough to reject. That is too strict: a point straight above or beside the current one but well away on the other axis is treated as a duplicate. What is wanted is the combined test, where the point counts as the same spot only when it is near in both x and y. So I join the two UJ.OB checks with AND and leave the early return for an already-shown placement as it is.

I also fix the summary comment to say "both x and y". I'm assuming UJ.OB is a symmetric within-tolerance check, though I should still confirm how it treats a difference of exactly 5. Tests should check three cases. A point near on x but far on y must now be accepted. A point near on y but far on x must also be accepted. A point near on both axes must still be ignored.